When a special-event day with a coin reward is claimed, the callback that marks the day as claimed stays subscribed to the user-data update event for good. Each later update runs it again and subscribers pile up. After the first update following the claim, the claim's callback should no longer be registered.

Right now, claiming a day with `coinsReward > 0` asks for the coins through `RecieveCoinsReward`. It then attaches an anonymous lambda to `DataOperationsHandler.OnUserDataUpdated`. That lambda sets `days[day].CurrentDayStatus` to `claimedWin` and calls `PlayerInfoKeeper.SetDayReward(day, true)`. Nothing ever detaches it. Every later user-data update, from any cause, runs it again, and every claim adds one more handler. An anonymous lambda can't be unsubscribed by writing it a second time, because that makes a different delegate.

I'll keep the delegate in a local `System.Action` that starts as null and assign it inside the `+=` expression. The lambda captures that variable, so it can detach itself with `-=` as the first thing it does, then mark the day as before. Adding a flag or a separate method would be clumsier, since the handler has to capture `day`. The claimed status still isn't set until the server's update arrives, which is what the test expects.

The test should count the invocation list before clicking Claim. It should then check that the count is back to that number once the day shows claimed and the coins have gone up by 100.